The Nest enemy class is hard to read and review. Its scale, position and wobble code puts a `base.` qualifier on every access to the component's own transform, game object and enabled flag, which adds noise. Throwaway locals called `num`, `f` and `vector` hide what the gib splatter, experience award and wobble calculations are doing, and the splatter uses a hand-typed pi literal. I want the class cleaned up so each calculation reads clearly and future edits to nest behaviour are easier. Gameplay, visuals and experience awards must stay exactly as they are.

Nest reads and writes its transform in many places. Awake caches the x, y and z scale. Restart moves the nest into place and resets its scale. Gib passes position, scale and rotation to a gib holder. The wobble code in the update routine rewrites localScale every tick. Each of these goes through `base.transform`, and the same style appears in `base.enabled = false` and `base.gameObject.SetActiveRecursively(false)`. Nest adds no member of its own with those names, so the qualifier only adds noise. Dropping it gives the same members. Before I strip it, I still want to confirm that neither Nest nor Enemy declares a `transform`, `gameObject` or `enabled` that would hide the inherited one. If one did, the bare name could resolve somewhere else.

The worse problem is the locals. In Gib, `num` is a random angle in degrees, `f` is that angle in radians and `vector` is an offset on a circle of radius 1.5. I'll call them `angle`, `radians` and `offset`. In the experience award, `num` becomes `xp`. Both wobble branches reuse `num` for a normalised sine that is cubed and remapped. The existing comment already calls it a short squash, so `pulse` fits. The two blocks are in separate scopes, so giving both the same new name does not clash.

The pi literal 3.1415927f becomes Mathf.PI. As far as I can tell, both are the same single-precision value, so the degree-to-radian conversion should not move at all. The other hand-typed offsets stay exactly as they are: 1.57f, 3.145f and 4.69f are added to the radians, and 90, 180 and 270 are added to the degree angle. They are only roughly multiples of a quarter turn. Writing them in terms of Mathf.PI would nudge where the splatters land, and this cleanup is meant to leave output identical. For the same reason I won't merge the four splatter calls into a loop. A loop would hide the exact constants and invite a "fix" that changes behaviour.

I also considered pulling the repeated localScale expression into a helper, since it shows up in several branches. It doesn't apply cleanly: one branch uses a 0.2 spread factor where the others use 0.16. A helper would need a parameter and would rearrange control flow in code whose timing matters. Renaming in place keeps every branch easy to compare with how it was. Other odd behaviour, such as the return values in Restart and in the death path, stays out of scope. This pass is about readability.

Nothing outside this class should need to change. Every edit is to locals or to how inherited members are written, and no signatures change. The `Math` helper used for `Sin` and `Point2OnCircle` is kept as is. I won't switch those calls to Mathf, because its rounding could differ.

Because the goal is no change in behaviour, a test should check that outputs match for fixed inputs. With a seeded Random.value, the four ground splatter positions and angles passed to the effects controller should be unchanged. The localScale sequence over a fixed run of wobble ticks should match in the idle, hurt and collapsing branches. The experience added to the hero and removed from the swarm should stay equal. A nest restarted without an effects controller should still end up disabled.